Dishes cooked at the farmhouse kitchen have no test confirming they come out tagged as handcrafted. Crafting provenance should hold for cooking too, not only for workbench crafting. A regression check is needed so that kitchen-cooked items keep the handcrafted tag.

The test class already drives the game through GameThread.Run and host commands, and checks provenance with a Carries helper against tags like "Method.Handcrafted". Other paths are probably covered, but the kitchen is not. I want a test that gives the player an ingredient, (O)176 (an egg), warps into the FarmHouse at 8 3, and acts on tile 8 2 to open the cooking menu. It then clicks a recipe slot at screen position 282 102, asserts that the active menu is a CraftingPage, and asserts that the page's heldItem carries the handcrafted tag.

The click coordinates depend on the layout and on which recipe sits in that slot. That makes the test fragile, but it exercises the real input path instead of calling crafting code directly, which is the point. The menu must be cleared in a finally block so a failed assertion doesn't leave a CraftingPage open for later tests. No production code changes here; this only pins down that behaviour.